Level map tests have to register level scenes themselves with a stub call, and they check the loaded level through a placeholder marker object. Every test should instead start out with the real level scenes already available. A loaded level should be confirmed by the level the game itself reports, so the tests exercise real level content and not test fixtures.

At present OpenMap saves the profile, calls Register("f01", "f02") from MenuScenes to make stub scenes for those two level ids, and then loads levelMenu. The test that clicks a level confirms the result by looking for an "f02Marker" object, which only exists in the stub. GameTest's constructor now calls BootScenes.Register, and LevelScene builds every level row id with the van and that level's objects. So the stub registration is redundant, and the marker no longer appears in a real level scene. I drop the Register call and the static MenuScenes import. Save and the other helpers still resolve, probably from GameTest.

For the assertion, the scene name check already covers Application.loadedLevelName. The stronger evidence is what the game thinks it loaded, so I assert that Singleton<LevelManager>.Instance.LevelID equals "f02". This pins down that the map passes the chosen level through LevelManager, which the marker never tested. I still need to confirm that LevelManager's LevelID is set by the time of the frame after "Loading...".